The web project has accumulated noise: unused using directives, fully qualified type names, and redundant casts across several files. This clutters the code and can raise analyzer warnings. The goal is tidy, idiomatic C# with unchanged runtime behavior.

In SceneMapper, the file imports System.Linq, but I believe nothing in it needs that import. The ImplicitUsings setting probably covers it anyway, and I'll confirm that in the project file. The background projection builds an anonymous object. It casts null to string? in the color and animation ternaries. C# conditional typing already infers string? from the other branch, since BackgroundColor and BackgroundAnimation are strings. So the cast adds nothing, and the anonymous property types stay the same. The image property passes BackgroundImagePath through as it is.

The same cleanup applies elsewhere. I'm removing unused usings in the service and component files. In Panel, the fully qualified Inject attributes become short forms, since Microsoft.AspNetCore.Components is already imported. Routes becomes readable builder code. Behavior should not change, so the real check is a clean build with no new warnings. A serialization test that confirms null color and animation when the strings are blank would pin down the SceneMapper output.